The loop that gathers points from a shape's entities no longer reads each entity's type cleanly, so the point collection breaks. Line entities should still contribute their start points, and any other entity type should contribute nothing, exactly as the comment in that loop promises.

Inside the loop over `m_shape.ShapeEntityList`, the code compares `ShapeEntityList[j].EntityType` directly against `EN_EntityType.LINE`. It then casts the same element to `LORDERIALine` to read `StartPoint.X` and `StartPoint.Y`. The body already casts, so the list's element type is probably broader than the LORDERIA entity types. That would mean `EntityType` is not reachable on the element as declared, and the check cannot compile or bind. The text entity is being filled out alongside this with a `using LORDERIA.ObjectLibrary` import, which makes the LORDERIA types more prominent here.

My fix is to cast the element to `LORDERIA.ObjectLibrary.LORDERIAEntity` before reading `EntityType`. I prefer this to replacing the check with a type test against `LORDERIALine` because it keeps the decision on the entity's own enum value, so the behaviour stays as it was. One risk is that an element that is not a `LORDERIAEntity` would now throw on the cast rather than being skipped. It still needs a look at what the list can hold. A test should feed a shape that mixes lines and other entities and check that only the line start points come out.